On the home page refresh, the avatar hero is looked up several times in a row. Each lookup repeats the same work and could in principle give different answers within one refresh. Look it up once per refresh and use that result for the comparison, the null check and the load, with no change in behaviour.

Right now the refresh in KPageHome calls AvatarHero() up to three times. The first call compares the hero shown on the home ground against the avatar. The second checks the avatar for null. The third reads heroTemplate.id to pass to KAssetLoader.LoadCharacter. AvatarHero probably resolves the player's avatar id against their hero list, so each call repeats that search. If the player's data changed between calls, the null check and the load could also disagree. I'll call it once into a local KCharacter and use that value for all three steps.

Caching a result in a field on the page would risk keeping a stale value across refreshes. A local value only lives for this one pass. A null avatar still skips the load, and a mismatch still destroys and clears heroObjects before the reload. A test should confirm that changing the avatar replaces the displayed hero, and that having no avatar loads nothing.